The grid-drawing and board-resizing code is hard to read. It calls through `base` where `this` would do, keeps a temporary colour variable that is used once, and writes the size formula in hex literals that hide what it computes. It should read clearly and behave exactly as it does now.

The paint routine takes a Graphics object from `base.CreateGraphics()` and stores it in `CALSANEX_Line`. It puts `Color.Red` in a local `red` only to pass it to the 6-pixel `pen1`. The resize routine sets `base.Size` from `0xbe + 0x30*num` by `0xeb + 0x2f*num`. The comments above that line already describe it in decimal: 190 + 48*num wide and 235 + 47*num high. The hex form makes readers convert by hand to check the comment.

Nothing here needs new behaviour, so I am making it read better and changing nothing else. I switch `base` to `this` on the assumption that the control does not hide `CreateGraphics` or `Size`; that still needs a check before I rely on it. I pass `Color.Red` inline and write the constants in decimal with the same values. I am leaving the comments alone because they already match the decimal form. A test should pin the computed size, 382×423 when num is 4 and 766×799 when num is 12, and confirm the top grid line still draws at y = 50.